Technicians annotate photos of a unit (for example, circling a worn belt and adding a comment), and the service keeps the unannotated original in the company's configured folder of originals. When the images for a service order are listed again, each annotated image should come back with its annotation comments and a link to its original, so the untouched photo can still be opened. This needs to work and be covered end to end: save an annotated image, list the order's images, and get both the annotation and the original's location.

When IDM is disabled, the document service resolves a storage folder from the company settings by file type when it saves files. For "images" it takes ImageFolderPath, and videos, others, signoff and travel each have their own folder. Each path has its {UnitNo}, {SO} and {SOS} placeholders replaced with the unit, order and segment. The extension check picks the image extensions only when the file type is "images". Originals are a separate kind of file living under OriginalFolderPath, so a lookup of type "originalfiles" would not get the image extensions and probably would not find them.

I want to treat "originalfiles" like "images" in the extension check, since originals are the same kind of picture. I also want to keep the configured, unexpanded folder setting around in the save switch as configuredFolder, assigned alongside each type's path. That lets later code work out related folders, such as the originals folder, from the same setting rather than from a rebuilt string. The rest of the listing side, where OriginalUrl gets filled, still needs a look. I am not certain what it returns today for an annotated image, so the test has to pin the behaviour down rather than me assuming it.

The test goes through the real DocumentService. I build a small JPEG in memory from a 16 by 12 Bitmap so the image path handles real image data. I save it through SaveAllFiles with one AnnotationDetails entry whose comment is "Worn belt". Then I place a file with the same name in the expanded OriginalFolderPath. I expand the company's ImageFolderPath and OriginalFolderPath with the same placeholder replacement the service uses, so the test follows whatever the configuration says instead of hard-coding a path.

The assertions are that GetAllFiles for "images" returns exactly one belt.jpg, that it has exactly one annotation with the expected comment, and that OriginalUrl contains the full path of the original. I use Contains rather than Equal because the URL may wrap the path in a scheme or prefix. Exact formatting is not what matters here; pointing at the right file is. Using Assert.Single with the file-name filter also catches duplicates if the listing were to pick up the original as a second image.

Cleanup has to be thorough because this touches disk and the database. I delete the saved image, its copy under Thumbnails (I expect saving to write one), and the original. File.Delete does not throw when a file is missing, so a partial failure still cleans up. For the database, I delete the Annotation rows joined to the FileDetail rows for belt.jpg before deleting those FileDetail rows, so the child rows never outlive their parent. That cleanup opens its own MySqlConnection on the application's connection string.